The doc comment on ProtocolYorkAirCondition (0x65) in ControlConst describes it as a timer switch whose Param3/Param4 are a time. That does not match how its parameters are displayed. The comments should say what the value is really based on, so later readers are not misled.

Each ControlConst value's comment is meant to explain why it has that value. The class summary says values are matched by finding the same language text in GetParamString (TargetDataGridView.2.cs) and CellValueChanged (TargetDataGridView.4.cs). The 0x65 member, ProtocolYorkAirCondition, carries a comment calling it a timer switch with Param3/Param4 as time. I can't back that up. As far as I can tell, 0x65 was matched because its Param3 is written as minutes:seconds, the same form used for the 0x65 time parameter. The comment should say that, not name a feature I can't confirm. I should still check both files once more to be sure only Param3 is involved.

Because that match rests on how the parameter is written, not on shared language text, the class summary has to allow both kinds of match. Otherwise the 0x65 entry contradicts the rule stated above it. I'm only changing documentation. The enum value stays 0x65, so there is no behaviour to test. A quick build to confirm the XML comments still parse is enough.